Relative keys for Carthage manifest files come out wrong when the base directory text appears somewhere in a path other than at its start. The resolver builds each key by deleting the base directory string wherever it occurs. For example, with base "/repo" and a path like "/repo/libs/repo/Cartfile", the inner "/repo" is stripped too, and the key no longer matches the file's real location. This affects the Cartfile, the resolved manifest and the private manifest alike. Keys should come only from removing the leading base directory prefix, so that every configuration entry points at the file that was actually found.

Right now each of the three relative paths (relativeManifestFile, relativeResolvedManifest, relativePrivateManifestFile) is built by calling Replace(baseDirectory, string.Empty) on the full path and then TrimStart of the directory separator. Replace removes every occurrence, not just the leading one. A nested folder whose name repeats the base path, or a base string that appears as a substring deeper in the tree, corrupts the key. Those keys go into FileResolveConfigurations, so a wrong key means a configuration entry for a path that doesn't exist.

I'll add one private static helper that removes the base only when the path starts with it, using ordinal comparison, and otherwise leaves the path as it is. It then trims leading separators the same way the code does today. Putting the logic in one place keeps all three call sites consistent, instead of repeating a StartsWith check inline three times. I'm choosing StartsWith plus Substring over something like Path.GetRelativePath because the current behaviour must stay the same for ordinary inputs. GetRelativePath could return ".." segments or normalise the path differently, and that could change keys callers already depend on. Ordinal comparison matches the case-sensitive behaviour Replace has now. StringComparison may need a System using directive; I'll check.

On edge cases: the private manifest path is empty when no private file exists. An empty string doesn't start with a non-empty base, so the helper returns it unchanged, the trim leaves it empty, and the IsNullOrWhiteSpace check still skips the entry. The prefix check doesn't look at segment boundaries, so a base of "/repo" would also match "/repository/...". That is worth noting, but it isn't new. Tests should cover a nested path that repeats the base name and check that the inner segment survives. They should also cover the normal "ios/Cartfile" case and the empty private manifest path.